The editEducation and createCertificate wrappers call members of MeltaVex_ApplicantCoCHelper by names that no longer match the helper's current members. These calls need to reach the right helper entries again, so the project builds and the chain-of-command extensions for both methods run.

Right now, each wrapper gets a counter from recursionDepthCounter under the method's name and pushes 0 onto it. It then returns MeltaVex_ApplicantCoCHelper.MeltaVex_Applicant__editEducation or MeltaVex_Applicant__createCertificate, passing this, _contract, _dataAreaid, the language id and e. The member names across the helper are being realigned. Other wrappers against the same helper are being changed to whatever name the helper now declares for each method: some move to readable names, and editCertificate and createCourse move to short ones. For these two methods, the helper entries are probably hxs and hxt. I have no explanation for those names, but the call sites have to match exactly. I'll check that before editing.

I could rename the helper members back instead. That would put every other caller that is being updated in these files out of step, so I'll only change the two call targets. The arguments, the push before the call, and the finally block stay as they are. This keeps the recursion stack balanced when an extension throws. A test should call editEducation and createCertificate, check that each reaches its helper entry and returns that result, and check that the counter is empty afterwards.